When a next-round or game-ended message arrives, the base client calls the page handlers as if the server were still waiting on this player and the game had not yet finished. For the default client flow the page should know that it is not being waited on and that the game ends when the message comes. That way it shows the right state instead of the default behaviour.

Right now GoToNextRoundMessageReceivedUiUpdateAction calls BasePage.StartNextRoundReceived(-1) with only the round argument, and GameEndedMessageReceivedUiUpdateAction calls BasePage.GameEndedReceived() with no arguments. Both are virtual defaults that subclasses can override. Because of that, the page falls back to whatever defaults those methods declare, and it probably treats the event as if the server were still waiting for this player or the game were still going. The default client path is the one a Classic-style page expects, so I want these two base actions to pass the flags explicitly. StartNextRoundReceived gets -1, false, true, meaning not waited on and the game ends as the message comes. GameEndedReceived gets true.

I'm keeping the fix inside the two virtual defaults rather than adding a new hook, because subclasses that override these actions keep their own behaviour untouched. I still need to check the parameter order and meaning of StartNextRoundReceived and GameEndedReceived on BasePage, so that false and true land where I intend. I'll add a short comment saying which form these defaults follow. A test should drive the base client with each message and assert that the page receives those exact flag values.